The CNC command data class says it supports property-change notification, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises PropertyChanged. As a result, bound UI and other listeners miss edits and go stale. Every one of these property changes should notify subscribers.

The class declares a PropertyChanged event, yet every setter is a plain expression-bodied assignment to its backing field. So the event exists but is never invoked. Anything subscribing to it, such as WPF bindings, never learns that Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength changed. I'll add a small private helper that takes the property name via CallerMemberName, so the setters can't drift from the property names the way hand-written string literals could. Then I'll turn each setter into a block that assigns and calls the helper.

I'm keeping it simple and raising the event on every set, not only when the value actually differs. Equality checks on doubles and on CncCommand would add nuance I don't need yet. The event is nullable, so the helper uses a null-conditional invoke for the case where nobody is subscribed. The default of the helper's parameter is null under what looks like a nullable-enabled file, which may draw a warning. Any setter that isn't visible here, and any callers or bindings relying on these notifications, still need a look. A test should subscribe to PropertyChanged, set each of the five properties, and assert that one event fires per set with the matching PropertyName.